Every test file carries its own copies of the same small helpers: one that names a creature's current action, one that checks two points are close, and a "run N frames" idiom written out in full each time. The copies have already drifted. The "points are close" check uses 0.01 as its default tolerance in the action tests and 0.05 in the skill tests. I want one shared set of these helpers that every test file can use without repeating them. Each test must keep checking exactly what it checks now, with the same tolerances.

In the action tests, the class defines a private `Action(co)` that returns `co.GetNowAction().GetType().Name`. It also defines a `Near` whose tolerance defaults to 0.01f. Whenever a test only needs time to pass, it calls `GameFixture.RunUntil(() => false, n)`. The skill tests have their own `Near`, which defaults to 0.05f. They spell out `a.GetNowAction().GetType().Name` inline and use the same `RunUntil(() => false, n)` idiom. The two `Near` bodies are the same apart from that default, so a bare `Near(x, y)` means something different depending on which file it sits in. That difference is hard to see and easy to get wrong when a test is copied between files.

The fixture is the natural home for these helpers, because every test already goes through `GameFixture`. I'll put static methods on it: `NowAction`, `Near`, and `Frames(n)`, which wraps the never-true `RunUntil`. A `global using static GameFixture;` makes them callable unqualified in every test file, so no file needs its own copy. I'm deliberately not using a shared base class: the test classes already take the fixture through constructor injection and collection membership, and a static import fits that with the least disruption.

The shared `Near` gets no default tolerance. If it had one, it would silently match one file and change the other. So every call that relied on a default now states its tolerance. The action tests pass 0.01f where they used to omit it, and the skill tests pass 0.05f. Calls that already gave a looser bound, such as 0.15f after the interrupted jump or 0.5f on the patrol path, stay as they are. This keeps every assertion at the exact threshold it had before, which is the point of the change.

The name is a concern. Once these methods are imported globally, a bare `Action` would sit alongside `System.Action` and probably the game's `Action` namespace, which the tests reach through types like `CameraShakeController`. Calling it `NowAction` avoids that ambiguity and also reads closer to `GetNowAction`. Waits that have a real stop condition stay as explicit `GameFixture.RunUntil(...) >= 0` calls. Only the fixed-frame waits become `Frames`, because those ignore the return value anyway.

Other places change along with this. The skill tests drop their local `Near` and the inline type-name lookups. The `Ui` helpers inside the fixture file can use `Frames` too. Any other test file that defines its own `Near`, `Frames` or a similar helper will now overlap with the global import, so those files still need a look. A class-local member would shadow the imported one and might keep a different default.

No new behaviour is under test here. What matters is that the suites compile and pass the same way. Each tolerance should be the number the old default or explicit argument gave. Frame counts stay identical, for example 10 frames before checking that the x position is between 0.9 and 1.1 mid-move, and 20 frames into the slip. Action names are still compared as class-name strings. If the whole action and skill suites pass unchanged, the refactor preserved their meaning.